A LoopNodeCollection with CreateComplexSegmentHandle turned on crashes with a null reference when its node factory does not supply a complex segment. Resetting such an outline, or updating its view, throws. Some factories legitimately produce no complex segment, and these outlines should still reset and refresh normally. They should stay valid and simply have no complex segment.

In the collection's refresh path, when CreateComplexSegmentHandle is set, the code calls RefreshAnyComplexSegment and then assigns ComplexSegment.Invalid = !this.Valid without checking for null. Later, after the segments and vertices are refreshed, it calls ComplexSegment.RefreshView() unconditionally. The existing comment even admits that this dereferences ComplexSegment when the factory returned null. An ILoopNodeFactory whose ConstructComplexSegment returns null therefore breaks both Reset and UpdateView. I could stop calling the factory or treat null as an error, but a missing complex segment is a legitimate state. The smallest correct fix is to make both uses null-conditional and reword the comment to say there is then nothing to refresh.

I still need to check that RefreshAnyComplexSegment itself tolerates a null result. I'll also check that other places that touch ComplexSegment do.

For the test, I'll add a private factory that returns null for every construct method and does nothing in InitializeNode. I'll build a LoopNodeCollection from it with CreateComplexSegmentHandle = true, reset it with an empty point sequence, and call UpdateView. Then I'll assert that the collection is Valid and that ComplexSegment is null, which pins down that neither call throws.